Building the stored-fare store from a Galileo PNR changes the PNR XML as a side effect: every FareNumInfo element in the source document picks up copies of the quote details that follow it. The source PNR should stay exactly as received, and the stored-fare output should stay as it is today. Otherwise, anything that later reads the same PNR, or builds the fares again, sees polluted or duplicated data.

The loop walks the FareNumInfo elements under each DocProdDisplayStoredQuote that has no ErrText. It adds the following siblings, up to the next FareNumInfo, straight into that FareNumInfo (storedQuote), or into the latest GenQuoteDetails under it. Because storedQuote still belongs to GDSPNR, those copies land in the live source tree. The final Add into StoredFares also makes a copy, since storedQuote has a parent. So GDSPNR grows with every pass. Building the fares a second time from the same PNR would probably find the earlier copies and nest them again. The source tree also changes while the lazy Descendants query over it is still being enumerated, which LINQ to XML does not handle predictably.

My fix is to deep-copy each FareNumInfo into a detached element at the start of its group. All the additions, and the GenQuoteDetails lookup, go against that copy, and the copy itself is appended to StoredFares. The sibling walk still reads the originals, and an element with a parent is still copied on Add, so the output shape should not change. A test should check that GDSPNR serializes the same before and after. It should also check that two builds from the same PNR give identical StoredFares, and that each group still contains the FareNumInfo's original children followed by its grouped siblings.